RefreshDm fails with a DuplicateNameException whenever Pr_Hr_Organization is already in the DataSet, for example after GetOrganization has run. Refreshing should work no matter what ran before it, and leave a fresh copy of that table. The empty template loaded afterwards also allows only one row per employee, which blocks entering several dated rows for the same employee.

Right now RefreshDm adds a copy of GARRERIAMain.TablePr_Hr_Organization to DataSet without checking whether a table with that name is already there. After GetOrganization has put one in, the Add throws DuplicateNameException. I could skip the Add when the table already exists, but then the DataSet would keep a possibly stale copy. A refresh ought to reload, so I check DataSet.Tables.IndexOf("Pr_Hr_Organization") and remove any existing table before adding a new copy. If other tables hold relations or constraints against the old table, Remove may fail. I still need to check whether anything in the project sets those up on Pr_Hr_Organization.

The second issue is the primary key on the template loaded through LoadDataSet. It is employee_id alone, so a second row for the same employee breaks the constraint. The data is dated, so I'll make the key employee_id plus effective_date. If that column is missing from the loaded schema, the key setup will break, so I should confirm the query returns it. Tests should call RefreshDm after GetOrganization and also twice in a row, and neither should throw. They should also add two rows with the same employee_id and different effective_date values and accept both, while a repeat of the same employee and date is still rejected.